In the N67xx read-file example, the counter used to index into the overall buffer is named as though it counts chunks, but it actually counts bytes copied. That misleads anyone learning from the sample. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The example reads "default.dlog" in chunks of 1024 bytes. It sizes all_data from driver.Files.GetSize and copies each chunk into it byte by byte, using a running index called chunk_count. That index goes up once per byte, not once per chunk, so the name suggests the wrong thing. A reader might think it indexes chunks, or expect it to end up near file_size divided by chunk_size. It actually ends up matching total_length, since both advance by bytes_read for each chunk.

I am only renaming it, to bytes_copied, at its declaration and at both copy loops: the first read and the one inside the later loop. Nothing else changes. I'll search the rest of the file for any remaining chunk_count to make sure it is gone. I could swap the manual loops for Array.Copy, but that would change the code structure in a sample meant to stay simple. No new test is needed, because the output should not change.